Switching quickly between tabs in the sensor settings view can build the same sub-page twice. That happens for the custom page, the profile presets page and the factory reset page. When it does, a second copy of the page is created and bound, and the first one stays in the view. Each page should be built at most once, however fast the user taps between tabs.

InflatePage is async void. For the custom, profile presets and factory reset pages, it checks whether the page field is null, awaits onBeforeInflate, and only then builds the page and assigns the field. A second tap on the same tab can start another InflatePage call while the first is still suspended in that await. Both calls have already seen a null field, so both go on to construct a page and set up its IsVisible binding. According to the existing comment, each page stays in the stack once created, so I expect the duplicate to be added to the stack as well. That part of the method still needs a look.

My fix is to check the field again right after the await and return if another call has filled it in. This is the smallest change that fits the existing null-check pattern. A lock or a stored Task per page would be heavier, and either would still have to deal with async void. The custom page branch is the odd one out. From the hunk header I can't tell whether it has an outer null check, but the re-check after its await covers it either way. The doc comment should also say that interleaving can still happen but each page is built only once. A test should start two InflatePage calls for the same page while onBeforeInflate is delayed, then assert that the field holds a single instance and the stack contains one page of that type.